The camera-borders code in Raytrace.GameInput is hard to read. One private method's name is misspelled ("Vieport"). Another is named QuarterXZ, which has nothing to do with what it does: it keeps the larger-magnitude X and Z values. Several raycast results are stored in variables that are never read. Locals have throwaway names like vector3, vector31, prent, ray1 and other. Tidy this up so the names say what things are and the unused values are gone. Runtime behaviour, gizmo drawing and the public Init/RigGroundPoint surface must stay exactly the same. Fixing the misspelling in the Init doc comment is part of this.

Today Init sets farClipPlane to 60 and then calls VieportPoints, which builds the four viewport corners in the order (0,0), (0,1), (1,0), (1,1). The clamp methods and the gizmo code cast rays from those corners, or from the viewport centre, onto _groundPlane. They find the nearest point on _boundsElastic and _boundsStrict and fold the offsets into elasticDelta and strictDelta through QuarterXZ. Per its doc comment, QuarterXZ takes lhs, then replaces x and z with MaxAbs of each pair. The name has no link to that; "MaxAbsXZ" says what it does and matches the MaxAbs helper it calls.

Nothing here is broken in terms of results. The problem is readability, so the fix is purely a set of renames and dead-local removal. VieportPoints becomes ViewportPoints, and the Init comment that refers to it gets the same fix so the two agree. Both are private, and the comment is the only other place the misspelling appears here. Still, I should search the project for any string or reflection use of either method name, though probably there is none.

Each `var raycast = _groundPlane.Raycast(...)` result is never read. The code always calls ray.GetPoint(enter) without checking for a hit. I could start honouring the bool, but that would change behaviour when the camera looks above the horizon, and this work is meant to change nothing. So I only drop the unused assignments and keep the calls, because they still fill the out parameter. The same goes for centerHit in the Center gizmo branch. There I also rename other and ray1 to centerEnter and centerRay.

In SetupRig, prent exists only to take .transform, so I assign RigGroundPoint straight from the new GameObject. distanceToPoint is declared but never used, so it goes. groundPoint is only read for y, so y comes directly from RigGroundPoint.position.y. The order stays the same: y is read before the rig is moved to the raycast hit, so the rig keeps its original height. I must not reorder that.

The vector3 temporaries become position, size and closestPoint. The other vector31 becomes closestCenterPoint. Two of these, position and size, are Vector3 struct copies that are changed and written back. The rename must keep the copy-modify-assign pattern, for example size.x -= delta * 2f, then _boundsElastic.size = size, rather than trying to change the property in place, which C# would reject anyway.

There is no new logic, so tests should pin down sameness. Init should still create a "CameraRig" parent at ground height, with the camera as its child. For a given camera pose, both clamp paths should return the same ClampTypeEnum, elasticDelta and strictDelta as before, including a case where x and z offsets have opposite signs, like the lhs 1 / rhs -3 example giving -3. A clean compile with no unused-variable warnings left in these methods is the other check.